When several offline map areas fail to download in one session, only the last failed area is tracked. Earlier failures are overwritten, so their half-downloaded folders stay on disk and their preferences are never cleared. The saved map list is also filtered against the wrong value, so failed areas can stay listed on the dashboard. Every failed area should be removed from disk, from preferences and from the saved map list before the user goes back to the dashboard.

In both download-failure paths, the branch that runs when `deletingAreas` already holds a value sets it to `"," + FolderName`. That throws away the areas recorded before, and leaves a string that starts with a comma. The cleanup code later treats `deletingAreas` as one name. It keeps a map entry when `txt.Contains(deletingAreas)` is false, calls `FileHelper.IsFolderExist(deletingAreas)`, and calls `Preferences.Remove(deletingAreas)`. So even a correctly built list would not work there. No folder is literally named "a,b", and no single entry contains the whole joined string.

My plan is to keep the comma-separated string instead of adding a collection field. That keeps the change small and fits how the map list is already stored. Both failure branches will append `"," + FolderName` to the existing value. The branch that runs first is not shown here and probably assigns `FolderName` directly, which avoids a leading comma; I still need to check that. For cleanup, I split `deletingAreas` on commas. A map entry is dropped if it contains any of the names. The folder check, folder delete and `Preferences.Remove` then run once for each name.

There is one edge case to check. If `deletingAreas` can be empty when the cleanup runs, splitting it gives one empty string, and `Contains("")` is true for every entry. I need to confirm what guards that block. A test should fail two or more areas in one session. It should then check that every failed folder and preference is gone, that successful maps stay in the saved list, and that a single failure still behaves as it does today.